The report exporters each keep their own copies of the shared colour palette, the one-decimal number formatter and the CSV field quoter, and the incident exporter's copies are private. The training and incident exporters therefore duplicate this logic. It should live in one place that every report exporter uses, so that the palette and formatting cannot drift apart.

Right now IncidentReportExporter declares Ink, Accent and Muted as private constants, with private H and Csv helpers. TrainingReportExporter holds identical internal copies, and at least two other exporters pick those up through a using static on TrainingReportExporter. This is the same values and logic written twice. H formats with "0.#", and Csv quotes a field that holds a comma, quote or newline, doubling inner quotes. The risk is that someone edits one copy and the PDFs and CSVs start to disagree. I'm making the incident exporter's members internal and deleting the training copies. That is simpler than creating a new shared helper class. The incident versions also carry the fuller doc comments, including the note that a lone carriage return does not trigger quoting.

The dependent files then need their using static switched to IncidentReportExporter. One file still needs TrainingReportExporter for other members, so it keeps that import and adds the new one. Having both imports should not cause ambiguous names, because the training copies are gone. Behaviour should not change: H stays culture-sensitive, and Csv still leaves "\r" unquoted. A test should pin H(12.0) to "12" and H(3.25) to "3.3", and a"b,c to "a""b,c".